The skill confirmation dialog loses its operation label, risk level and target label and shows only the summary. The dialog reads those fields by their snake_case names, but the confirmation service passes camelCase keys. The dialog needs all four fields so the user can see what they are confirming before a skill is saved, promoted or deleted.

Right now `SkillConfirmationService.Confirm` builds an anonymous object with `operationLabel`, `summary`, `riskLevel` and `targetLabel`. It serializes that object, re-parses it into a `JsonElement` and hands the element to `WriteConfirmDialog`. The comment says that camelCase is the form the dialog takes. But the dialog looks fields up by snake_case names, the same convention the bridge's skill messages use (`draft_id`, `params_hint`, `idempotency_key`). So every multi-word key misses, and only `summary` gets through, because it is one word in both cases. The simplest fix is to rename the anonymous members to `operation_label`, `risk_level` and `target_label` and correct the comment. Setting a naming policy on the serializer would also work, but renaming keeps the payload literal and easy to match against the dialog's reads.

Nothing else has to change here. The `Clone` step stays, because the dialog outlives the document. I should check that the dialog reads exactly these three names. A test should pin down that the element passed to the dialog has the snake_case keys with the request's values, so the dialog would show all four fields.